The success check on our logic response types has an unreadable, meaningless name, so every caller that asks "did this call work?" is hard to read and review. That includes the two account lookups in ValviDexApp that fetch a LicenseModel. The check should have a clear, descriptive name everywhere it is called, with no change in behaviour.

Both methods in ValviDexApp look up a LicenseModel for the account and cast the result to Results.LogicResponse<Results.LogicGenericResponse<LicenseModel>>. They then call the oddly named success method. When it returns true, the first method returns result.Item and the second passes result.Item, the account value and force on to another call. The logic is fine; the problem is only the name. It says nothing about what the method does, and the same name appears across many files. The sibling factory methods are getting readable names too, such as CreateSuccessResponse, CreateSuccessWithItem and CreateSuccessWithData.

I am renaming the method to Succeeded on the base type and updating every call site, rather than adding an alias next to the old name. An alias would keep two names for one check and leave the unreadable one in use. The casts and the control flow stay exactly as they are. Some callers elsewhere ignore the return value, so whatever side effect the method has probably matters there, and it must stay unchanged. Because other files call the method too, every call site must be updated or the build fails. A test should show that a successful response still yields the item and a failed one does not.